The album artwork control in these views is still declared and fetched as the older AlbumImageUserControlEx type. The artwork control is being consolidated onto AlbumImageUserControl, so these views need to reference that type. Otherwise the references point at a type that is going away, and the build or the runtime lookup could fail.

This file keeps typed fields for named elements. In Initialize it looks each one up with rootElement.FindName and casts it to its declared type. The field albumImageUserControlEx1 is typed as Helium.App.UserControls.AlbumImageUserControlEx and cast to that type. Once the markup hosts an AlbumImageUserControl instead, that cast would throw, or the code would not compile if the Ex type is removed. I change the field's declared type and the cast to AlbumImageUserControl. I keep the element name "albumImageUserControlEx1" so the FindName key still matches the markup and the other code that uses this field.

The other view that has the same field needs the identical edit. The markup for both views probably has to instantiate AlbumImageUserControl, and I need to check that. I also need to confirm that AlbumImageUserControl exposes whatever members callers use on this field. A test should show that Initialize resolves the field to a non-null AlbumImageUserControl with no invalid cast.